After moving to the newer Refit package, login error handling no longer builds, because the login result's error no longer exposes its response content directly. Login must still tell apart unvalidated email, captcha-required and validation failures so users see the right message.

The login error mapping reads loginResult.Error?.Content and checks it for three server phrases: the email-validation message, "Captcha required" and "ValidationError". Each match throws EmailNotValidatedException, CaptchaRequiredException or LoginValidationException. With the upgraded Refit, the error on the API response is probably typed more broadly, so Content is not reachable without a cast. The demo offers service also needs the new ApiException.Create overload taking RefitSettings and the extra ApiResponse constructor argument, so I pass new RefitSettings() and null there.

Rather than adding a separate type check before each branch, I cast with "as ApiException" and chain null-conditionals, comparing to true. That keeps the three branches in their current order and shape. A null error, a non-ApiException error or null content all yield null, so the branch is skipped and control falls through to the later handling, as before. A test should feed an ApiException whose content holds each phrase and check the matching exception, and confirm that a null error or another exception type triggers none of them.